At menu startup the "has the player saved a language?" test is evaluated twice, before and after the iOS branches. If the answer changes in between, a matching device language may wrongly stop replacing a stored iOS choice. Both checks should use one consistent answer.

Right now the menu tests `changeCountry && PlayerPrefs.HasKey("Language")` once to decide whether to use `PlayerData.language`. After the iOS-related branches it tests the same expression again, negated, to decide whether the device's system language may take over. The comment states the intent: a matching device language replaces a stored iOS choice but never the player's saved language. That only holds if both tests give the same answer. Re-reading PlayerPrefs means anything in between that writes the "Language" key, or changes `changeCountry`, would flip the second test. I still need to check whether the intervening code does that.

I want to evaluate the condition once, store it in a local bool, and branch on that value both times. This pins the decision to the state at the start of the method. I prefer that to reordering the branches or duplicating the PlayerPrefs read. A test should cover three cases. With a saved language and `changeCountry` true, the system-language checks are skipped. With no saved key, a French system language still applies. If the "Language" key appears during the method, the system-language checks still run.